When the game sits idle in suspension long enough to return to the title screen, the saved fish collection is cleared. The in-memory aquarium state may survive the reset, though: collected fish and the pending puzzle-boat spawn. The next visitor should start with a clean aquarium.

The existing test pauses the host on the board and sets the suspension duration needed to return to the title screen to 2 seconds. After the timeout it checks only two things: that the "fishcollection" PlayerPrefs string is empty, and that the loaded level is "intro". The aquarium also keeps live state on AquariumSpaw.instance, namely the FishCollection and the should-spawn flag for PuzzleBoat. Clearing only the persisted string probably leaves those in memory, so a new session could still show an orca or spawn the boat.

In the test I seed both before pausing. I add "orca" to FishCollection and call SetShouldSpawn(AquariumSpaw.PuzzleBoat). After the timeout I assert that the collection is empty and that GetShouldSpawn(PuzzleBoat) is false, next to the existing checks. The reset path itself still needs a look, to make sure it clears the singleton's state along with the PlayerPrefs and doesn't just reload the level.